The decorating job test in the Player suite covers dropping catalogue goods into a drawn 2D room, painting a wall and undoing it, and deleting a good and undoing the delete. It never replaces a placed good with a similar one from the replace (替换) catalogue. That path can break without any test noticing. The job should also swap the placed sofa for the similar leather sofa and check three things: the old sofa's control goes, the new one comes selected in its place, and it keeps the sofa's scale. The test's name and summary should say so.

Right now the test signs in, draws a room, and drops two goods and a floor. One good is scaled, and a Texture readout is checked against "1000" after a few frames. Then it paints a wall and undoes it, and deletes the table with the Delete key and undoes that. Replace is never exercised. I want to slot the replace between the Texture check and the delete. The sofa is already placed and scaled there, so I can also check that the replacement inherits the 0.7 scale. I'll also rename the method and reword the summary so the failure name says what broke.

There is a timing hazard. A click sent while a view is sliding is dropped. So I select the sofa at 888,542, and if the replace button isn't on screen, I select it once more. After clicking replace, I wait for the JoinGoodsItem named 皮质三人沙. Then I poll up to 20 times, 10 frames each, while the Sort control is still on screen, which means the catalogue is still sliding. Only then do I click the item in ReplaceGoodsView's SupScrollView. The reply to that click must not contain the old control path; that pins down that the old sofa's control went away.

Next I wait for the new control's "more" button, which probably also shows that the leather sofa came back selected. I click it and read the shown size after 40 frames. I expect "154cm": the leather sofa is 220cm, and 220 × 0.7 = 154, so that value shows the scale carried over. The table deletion that follows uses different coordinates, so it should be unaffected. I still need to look at whether the replace leaves any overlay that could swallow the next select.